An order-history entry can only record a copy of an execution report. The root order also needs entries that record other things, such as a position it counts for an account. Each entry should also carry the order it cancelled and replaced, and be cancellable by itself. Grouped and raw-order handling depends on this.

Today the entry class copies what it needs from the order it is built from, such as Quote from e.Quote. After that it is only a snapshot of an execution report. A root order that now sends legs per account has nowhere to note that an entry stands for a counted position, for example a symbol and long/short pair. It also cannot record which order a leg was sent to cancel and replace. I am adding a kind marker that defaults to None, so existing entries keep their meaning. The payload is a plain Object, read back through a generic cast. The other option was a typed property for each kind, but that would grow the class with every new kind. A cast to the wrong type throws, and a missing payload read as a value type gives its default, so callers must check Type first.

OrderGUID only exposes ItemGUID under a clearer name and stores nothing new. CancelOrderHistory delegates to RequestCancel, so cancelling an entry behaves exactly like cancelling the order it records. I still need to look at whether folder cancellation and the root's GUID lookups should call these. Tests should pin down four things: a fresh entry has Type None, OrderGUID equals ItemGUID, a SpinOff payload survives a round trip through GetEnumSpinOff, and CancelReplaceID persists when set.